Choosing a Classic user in the main form (switching to a user, and choosing several users for a multi-user update) still goes through a separate, dedicated Classic-user picker. That picker should be retired so user selection goes through the shared tree-based selection dialog that the rest of the application uses. The single-user switch, the "switch to new user" path and the multi-user update should behave as before. A cancelled selection should simply return, and the form should stop referencing namespaces it no longer uses.

There are three places in this form that open the dedicated picker. Two of them call `DlgSelectClassicUser.SelectOneClassicUser(this)` and take the returned login string. They stop if it is null or empty, and otherwise set `DestinationUser` or call `SwitchToUser`. The multi-user path calls `DlgSelectClassicUser.SelectClassicUsers(this, out int selCount)`, which returns an enumerable plus a count, and it returns early when the list is null or the count is zero. I want all three to go through `DlgSelectTree` instead, so that there is one selection dialog to maintain and one look for the user.

The single-selection calls map directly onto `DlgSelectTree.SelectClassicUser()`, which also returns a string. The existing empty checks keep covering a cancelled dialog. The multi-selection call is different: `SelectClassicUsers()` gives back one string. I split it on ';' with `RemoveEmptyEntries` and compute `selCount` with `Count()`, so the early return still fires when nothing is picked. Inside this form, this is less invasive than changing the tree dialog's return type. One thing still needs a look: whether `SelectClassicUsers()` can return null on cancel. If it can, calling `Split` on it would fail before the existing `list == null` check is reached, and that check can then never be true. While I'm in the file I also drop the using directives this form probably no longer needs, such as the database, debugging, sandtimer, device, tree and settinginstance namespaces. The build will confirm whether each one is really unused.

Tests should cover these cases: cancelling each of the three dialogs leaves the user unchanged, picking one user switches to exactly that login, and a multi-selection with several entries or with trailing separators yields the right count and names.